The SOAP client for the Aadhaar KYC service (namespace CheckAdharKYC) does not build. Its asynchronous "Completed" events and their callbacks need handler types with a specific shape for each operation, and those types are missing. The affected operations are generateOTP, validateOTP, validateUID, validateFP, validateIRIS, validatewithAll, validatewithUIDandName, checkBestFinger, and the geteKYCInfo calls for OTP, fingerprint and IRIS. Every operation that already has a CompletedEventArgs class should also have a matching handler type. Then the proxy compiles and callers can subscribe to completion events as the standard web-reference pattern expects.

The CheckAdharKYC proxy already ends with a run of CompletedEventArgs classes, one per web method, each carrying the result of an async call. The event-based async pattern also needs a delegate type for each operation, and the proxy's events and callback plumbing probably refer to those by name, for example validateOTPCompletedEventHandler. None of them are declared in the namespace, so those references cannot resolve and the project fails to build. The same gap appears in the sibling proxies, such as Pannamecheck, WelraVex, EVSAVIK, checkeKYC and AccountStatementService, and they are getting the same fix.

The fix is to declare the missing delegates at namespace level, just before End Namespace. There are eleven: checkBestFinger, validatewithUIDandName, geteKYCInfowithIRIS, geteKYCInfowithOTP, validateFP, validatewithAll, validateIRIS, validateOTP, validateUID, geteKYCInfowithFP and generateOTP. Each delegate is a Sub taking ByVal sender As Object and ByVal e As the matching CompletedEventArgs type. That is the shape wsdl-style proxies use, and what RaiseEvent calls inside the client probably expect. Each gets the same GeneratedCodeAttribute ("System.Web.Services", "4.6.1038.0") that most of the other files in this batch use, plus the usual remarks comment. That keeps the file consistent with the surrounding members and with what a regeneration would produce.

I considered deleting the async events and Begin/End or Async methods instead, since the application may only call the synchronous methods. I'm not doing that. This file follows the generated layout, so trimming it would drift from a regeneration and be undone next time. Callers may also already use, or later want, the completion events. Adding the small missing types is the smallest change that makes the existing members valid.

Naming collisions are the main thing to watch. checkeKYC and checkekycNEW1 declare delegates with the same names, such as RequestTokenCompletedEventHandler. Each set lives in its own namespace, so they do not clash. Within CheckAdharKYC, each of the eleven names must be unique and must match what the proxy class references exactly in spelling, such as geteKYCInfowithIRIS and validatewithUIDandName. VB is case-insensitive, but a spelling mismatch would still fail. I still need to confirm that every CompletedEventArgs class in the file has exactly one delegate and that no operation is left without one.

For verification, the first gate is that the project compiles with no unresolved handler types in this namespace. Beyond that, a test should start one async operation, for instance generateOTPAsync against a stub endpoint, subscribe to its Completed event, and check that the handler fires once with an e of the matching CompletedEventArgs type. It should also check that reading Result on a failed or cancelled call raises rather than returning stale data.